Logging in today only brings back the session and the server's time. The player's game data and the game's static data arrive some other way, or not at all. We want the login reply to carry both, so the client starts straight from what the server holds. The player's existing game data should be replaced rather than merged, and this should match what registration now does.

At present CallUserLogin deserializes its reply into session and serverTime and keeps them once the call ends. Nothing in it touches the local player's IGameDynamicModel or the IGameStaticModel. The new BuildingSystem.Init and the other warehouse initialisers read those models, so they need to be filled before the game starts. I am giving the call injected fields for both: the "localplayer" IGameDynamicModel and the IGameStaticModel. Each is bound to the reply's game_data and static_data keys with ObjectCreationHandling.Reuse. Newtonsoft then populates the shared injected instances in place and does not swap in new objects, so every other holder of those references sees the data. Creating new objects and rebinding them in the container would be messier.

Reuse merges, though, so stale buildings or items from an earlier session could survive a re-login. I am therefore clearing gameData in an OnDeserializing hook before the reply is read. Static data is only filled, not cleared. CallUserRegister gets the same treatment. A test should log in twice with different replies and check that the dynamic model holds only the second reply's entries, that it is the same instance, and that static data is populated.